Code elsewhere in the project needs resource strings for several product module names and for status messages (for example a missing activation key, an item not purchased, an item verified). The properties resources class has no entries for these, so the callers cannot build. The class should expose them.

The generated properties class in ZalbeNex.Properties exposes each resource as an internal static string property with only a getter, and the last existing property simply returns null. The new callers probably reference names like ArmaPanel, BaseLic, FuelModule, GIS_Module and RouteModule for module labels, and MissingActivationKey, NotExisting, NotPurchased, ReadingOwnerApi and Verified for status text. None of these exist yet, so those references fail. I will add them in the same shape as their neighbours, inside the class before the closing braces and the pragma restore. I prefer this to hardcoding literals at each call site because it keeps all user-facing text in one place.

Because these getters return null, just as the existing one does, every caller that shows or compares these values has to handle null. String concatenation tolerates null, but calls like Length or Equals on the value do not. So I still need to check the consuming code. Any backing resource entries should probably stay in step with the class too. A test should confirm that each new property can be read without an exception and that the screens using them cope with a null value.